If a one-finger drag is in progress when the game pauses (time scale goes to zero or selection is frozen) and the finger then lifts, the drag is never cleaned up. Defence and spawn-point detection stay active and the drag state lingers after unpausing. The drag should be cancelled cleanly in that case.

Right now OnDragEvt returns at once whenever freeze is positive or Time.timeScale is zero. So when a drag has started and the release arrives while paused, the handler never runs. isDraging stays true, and DefenceManager.Instance.EndDetect and BornPointMgr.Instance.EndDetect are never called. Detection is left hanging. There is already a cancel path for when a second finger lands mid-drag, and it ends all detection. I want the paused release to take that same path.

So I'll compute a paused flag and keep the early return, except for one case: a drag is active and the gesture phase is ContinuousGesturePhase.Ended. I'll widen the cancel condition to fire when paused or when there is more than one touch, as long as isDraging is set. That treats it as a cancel and not a normal drop while paused. All other gestures during a pause, including new drags and move phases, are still ignored as before. I still need to check that the rest of the cancel branch resets isDraging.

A test should start a drag, pause, and release. It should check that both EndDetect calls happen and that no placement occurs.